The generated technical descriptions label the tie line's endpoint and the closing course's return point with a separate start label instead of vertex number 1. That breaks the plain numeric sequence the plan shows. Both title and boundary descriptions should end the closing course at "1".

Right now the first generated line runs from the tie point to the first vertex and takes its To label from A.JL(), a string-table entry whose name is unclear. The loop over segments also falls back to A.JL() when index + 2 exceeds the vertex count, which happens only on the closing segment. Everywhere else the labels are plain numbers starting at 1, so the first vertex is "1" as a From station but gets a different label as a To station. I want the tie line and the closing segment to end at "1", formatted with the invariant culture like the other numbers. I'm not editing the string-table entry, because other code probably still reads it.

BoundaryTechDescService has the same wraparound and needs the same fix so both outputs agree. The new text uses CultureInfo unqualified, while the existing line here spells out System.Globalization, so this file probably needs a using directive. Anything that depends on these lines, such as CollectAdjoiningLabels, which relies on the tie line being line index 0, still needs a look. A test should use a four-vertex lot and check that the tie line's To is "1" and that the last segment's To is "1", not "5".